The ship-date helper no longer compiles against the current common library. It compares a client's ReleaseScreensOption against a screen-release enum value that doesn't match the option type the configurator client info now exposes. The loop over a line item master's items also relies on an implicitly typed element that no longer gives access to line-item members. Screen approval handling and ship-date assignment should build again and behave as before.

Today, when a child line item is a screen, the helper loads the configurator client info for the quote's client. It treats the screen as needing approval unless ReleaseScreensOption equals ScreenRelease.DefaultToShip. The same check decides hasNonApprovedScreens when any screen child still has ShipDate at DateTime.MinValue. Since both checks compare the property with an enum of a different type, the comparison probably doesn't compile any more. The option type seems to be ReleaseScreensOption from ZALDETIA.CommonLibrary, and ImmediateRelease is the member meaning "no client release needed". So I'll import that namespace and compare against ReleaseScreensOption.ImmediateRelease in both places. The null check on info stays, so a missing client record still means no approval is required.

In the date loop, clsLineItemMaster.LineItems seems to yield a less specific element type. Sibling helpers now cast LineItems[0] to clsLineItem. So I'll declare the foreach variable as clsLineItem explicitly, which casts each element. That only works if every element really is a clsLineItem, and it still needs a look. Other helpers get matching fixes: explicit casts, a fully qualified IDataAccess, and out parameters for the margin range checks. A test should confirm that a screen child gets the date only when the client's option is ImmediateRelease or no client info exists. Under any other option it should stay undated, and dupontized items should still be skipped.